Writing an attribute into a record fails when the field name is not a single plain word. For example, a class whose table has a column called "Crown Width" cannot take a committed value for that field, because the name reaches the database as two separate words. Field names with spaces or other punctuation should be written to their matching column on every supported database. Also, the row-reading query throws on a bad statement, while its neighbouring helpers log the failure and return an empty result. It should follow the same pattern: log the failure and return an empty string.

The single-field update builds its statement by joining "UPDATE ", the table, " SET ", the raw field name, "=", and then either a geometry constructor or a parameter placeholder, followed by the key condition. It does this in both branches: the one where sValue matches the GeomFromText / STGeomFromText / SDO_GEOMETRY pattern and is inlined, and the one where the value is bound through P(0). Because the field name is inserted as is, a name like "Crown Width" produces invalid SQL and the update fails. Attribute names come from the committed records, such as the inbox JSON with keys like Species or Crown Width, so I cannot expect them to be plain identifiers.

I want a small private helper that turns a field name into a column reference, and both SET clauses should use it. It should leave a name alone when it is entirely word characters, using the pattern ^\w+$. That keeps the SQL for ordinary fields exactly as it is now and avoids case-sensitivity surprises: on Oracle and similar engines, a double-quoted name must match the stored case exactly. Only names that need quoting get quoted. The quoting style depends on the engine. When _sType is "ACCESS" or "SQL", I wrap the name in square brackets and double any closing bracket inside it. For every other type I use standard double quotes and double any embedded quote. I could quote every name unconditionally, but that would change behaviour for every existing field on the engines that treat quoted names as case-sensitive, so the conditional form is the smaller risk. The table and key field are still inserted raw. Whether they need the same handling is worth a separate look, but they are not what breaks here.

A few edge cases matter. In .NET, \w includes Unicode letters, so accented names stay unquoted, which most engines accept as bare identifiers. A name that contains a bracket or a quote gets escaped rather than breaking out of its delimiters. The geometry branch needs the same quoting, because a geometry column can also have an awkward name.

Query currently lets exceptions from WithConnection or ExecuteReader escape to the caller, while the row-count helper below it reports -1 on an error. I want Query to catch the exception, log it through pelritoUtils.logtofile with the message and the SQL text, and return "". That way a bad statement shows up in the log instead of interrupting a commit run. Its summary comment needs to say that it returns "" on an error instead of saying that errors are thrown. Callers that relied on catching the exception should probably be checked. Since every successful query with no rows also returns "", a caller cannot tell failure from an empty result without reading the log. That is the same trade-off the other helpers already make.

For the test, the commit scenario should create the Trees table with a column written as [Crown Width], commit a record carrying Crown Width:"12" alongside Species and the 3D point, and read it back with Query selecting [Crown Width]. The assertion should expect "Crown Width:12" in the tab-joined row. This checks that the column name survives the write and appears unchanged in the output, and it also still covers the code|desc split and the 2D geometry conversion.